Calling MoonBug.EndTimer before any timer has ever been started fails instead of being ignored, even though an end without a matching start is meant to do nothing. It should be a harmless no-op, so later start/end pairs still time and display normally.

_EndTimer already ignores an end with no matching start. It checks that the index is below m_CodeTimer.Count and that m_TimerStarted is set. But it reads m_CodeTimer.Count straight away. m_CodeTimer is probably only created when the first timer starts, so an EndTimer call before any StartTimer dereferences a null list and throws. The simplest fix is to add a null check on m_CodeTimer at the front of the existing guard. I could create the list eagerly or inside _EndTimer instead, but ending a timer has no reason to allocate anything. The short-circuiting guard keeps the "ignore" behaviour in one place.

The test should start the host, load the Main view, and call EndTimer(0) before any start, which must not throw. It should then run a real StartTimer(0) / one frame / EndTimer(0) cycle. Finally it opens the Helper, Code Timers and Helpers GUI and asserts the screen shows "T0:16.66". That pins down that the stray early end leaves later timing intact.